The ID filter parsing in the risk info controller stores the incoming value in a local called `temp`. The name says nothing about what it holds, which makes the parsing of the composite ID harder to follow. It should get a descriptive name, with no change in behaviour.

When a filter item's Field is "ID", the code turns item.Value into a string and stores it in `temp`. If the string contains '_', it splits on '_'. It throws "获取参数有误！" when there are fewer than 5 parts, and otherwise reads QUESTION_ID from the first part. The comment above the split says the parts follow the join order used in OrderPagedRISKINFO. A name like `temp` hides the fact that this is that composite ID. I'll rename it to `idValue` and update its three uses: the IndexOf check, the Split, and the declaration.

This is a rename only. The '_' check, the length bound and the Guid parsing stay exactly as they are. A broader rewrite of how the parts are matched is out of scope here. The same kind of cleanup happens alongside in other controllers (`i` to `days`, `ListString` to `listInclude`). A test only needs to confirm that existing ID filter inputs still parse, or still throw, as before.